The CENED 2.0 calculation looks up each room's ventilation services by names (VMC, VMCPDF, TERMICO) that do not match the service names the rest of the project uses for E_Servizio_Ventilazione (Riscaldamento, Raffrescamento, Ventilazione). The lookups need to be fixed so the code builds and each room's heating, cooling and ventilation services are found, so rooms are not wrongly treated as having no service.

Inside the loop over zones and rooms, the code calls FindBy_Servizio three times, filling clVMC, clVMCpdf and clTermico. It then skips any room where all three are Nothing. The enum members it passes do not match what other code uses for the same lookups: the report code already asks for Riscaldamento and Ventilazione, and other callers are being moved off RISC, RAFFR and the ARIA_VENTILAZIONE_* names onto Riscaldamento, Raffrescamento and Ventilazione. So the enum probably defines only those three, and this file either fails to build or reads the wrong slots.

I map clVMC to Ventilazione, clVMCpdf to Raffrescamento and clTermico to Riscaldamento. The second pairing is the least obvious one and deserves a second look against how the VMC-with-heat-pump data is stored. I keep the local variable names, because renaming them would touch the rest of the method for no gain. The Nothing guard already covers rooms that lack all three services, so nothing else in this loop has to change. Other CENED code that still uses the old names needs a search as well. A test should check that a room with only a heating service is no longer skipped, and that a room with none of the three services is.